Walking between rooms slides the camera, but nothing checks that the far background follows along at its parallax rate. The two-room camera test has no background at all. It should have one that moves a quarter of the camera's slide: when Zoe walks into the horizontally following room, the camera lands at 60 and the background at 30. When she walks back, both return to 20. Horizontal and vertical following must also start reliably once a room slide has finished.

The two-room scenario is built today with a single Level.Build(28f) call plus a separate ground piece for the second room. That gives no parallax object and no parallax system, so the background is never exercised. I'll assemble the level from parts instead: managers, one continuous ground, Zoe at x 28, and a camera at (20, 10). The camera gets a background object at the same spot and a ParallaxSystem with a horizontal divider of 4. With that in place, the existing walk-through assertions can also pin the background position. After the slide to camera X 60 it should sit at (30, 10), and after the walk back to camera X 20 it should be at (20, 10) again. That checks both directions, and it checks that the background returns exactly rather than drifting.

In CameraScript, the camHorizontal and camVertical cases only call HorizontalFollow or VerticalFollow once perc >= 1. The comment says following must wait for the slide to finish so it does not fight the lerp. I'd rather gate on the lerp's own clock, curLerp >= lerpTime. It states "the slide is done" directly and does not depend on how perc is derived. If perc is clamped, eased or rounded, it may probably never compare as exactly reaching 1. That would leave the camera, and the background, stuck short of where following should take over.

The vertical case has the same gate and gets the same treatment. I still need to look at how perc and curLerp are updated, and how ParallaxSystem reads the camera's movement. That will confirm the quarter-rate expectation lines up with the slide from 20 to 60.